When a spawner objective is set to complete on kills, it can report itself complete during the opening delay, before any enemy has spawned. This ends the objective, or the mission, too early. Completion through the empty-field check should only happen once enemies have actually spawned and every one of them is gone.

Right now the completion test in SpawnerObjective has two branches. The first fires when currentWeight is 0 and CompleteObjectiveOnKillsMade is set. The second fires when CompleteObjectiveOnKillsMade is set and killCount equals CompleteObjectiveKillAmount. Before the first spawn, currentWeight is 0, so the first branch is already true and OnObjectiveComplete runs in the opening delay. The existing comment says as much. The fix is to require HasSpawnedAmount > 0 in that branch, so "nothing left alive" only counts after something was spawned. I leave the kill-count branch alone because it already needs real kills. An alternative is to skip the check until the spawn delay ends, but tying it to the spawn count is more direct: it also covers a long or zero delay.

Mission and SpecialMission now ignore objective failures when they are not active. That is a related guard, but it is separate from this one. A test should pin down two things. First, with kill completion on and nothing spawned yet, the objective does not complete. Second, after spawns exist and all of them are removed, it does complete.